The race test only checks stats and resources after a full race. It should also confirm that the daily mission, which is to play a race, is complete at the end. The results screen now plays vault drops, so the test's wait for the results needs room for that to finish.

Today LeaveTheResults waits up to 900 steps for FinishedHUD's Blocker to become active, then checks that ExperienceResults and ScoreResults are complete. Now that the test config defines a vault, half the coins a race picks up go into it, so the results probably play vault drops through DropMisser inside ExperienceResults. That likely stretches the sequence past 900 steps. I'll raise the limit to 3000 rather than trim the animation, because the test should exercise what FinishedHUD actually plays. The drop particle pool is registered separately in the boot setup.

After the race I also want to pin down mission progress. The stats and resources checks stay as they are. Next to them I'll assert that Profile.Missions.ActiveMissions[0].Entry.Complete is true, since the first active mission is the daily "play a race". This relies on index 0 being that mission in the test config, which I should check.